Reports save into a dated folder under "Выходные_документы", and the folder name uses the day of month from the `Day` call. That unqualified `Day` is probably no longer read as the Visual Basic date function in these modules. The day part of every dated folder name needs to come reliably from today's date again, in the same unpadded year_month_day form.

Every report builder in the `L_Отчёты` partial module, and the folder helpers in `L_program`, build a folder name as year, underscore, month, underscore, day. Each part comes from `Now`, without zero padding. Here that happens in both branches that build `myday` before the `ФГИС_13-ГЛР_` workbook is saved. The day comes from a bare `Day(Now)`. The likeliest reason it breaks is that some other member named `Day` is now visible in the project, so the name no longer binds to the date function. It either fails to compile or becomes ambiguous. I have not confirmed which member it is, and that still needs a look. `Year` and `Month` are not affected the same way, so I leave those calls alone.

Renaming the other symbol could ripple further, so I qualify the call as `DateAndTime.Day`. That names the intended function exactly and changes no behaviour. I make the same edit everywhere the pattern appears, including the `CStr` variants, the `MsgBox` in one module that rebuilds the folder path, and `L_СозданиеПапки`. That keeps the reported folder consistent with the one actually created. Any remaining bare `Day(` call in the project still needs a search. A test should pin a date such as March 5 and check that the folder suffix is "_3_5", unpadded as before.